In level9, a long frame can push the craft timer from above 0.05 straight past zero, so the craft flags never clear and clicks stay locked. Separately, the static level9_test.test flag survives scene reloads and keeps replaying the "riba2_2" animation. Both should reset properly.

Right now Update decrements timer only while it sits between 0 and 1. The block that clears craft runs only when timer is between 0 and 0.05. If one frame's Time.deltaTime carries timer from above 0.05 to below zero, that block is skipped entirely. After that, timer is negative, the countdown stops, and craft is never reset. I'd rather not widen the window or test for "crossed zero" at each use site. Instead, after the decrement, I clamp to 0 whenever the pre-decrement value was above 0.05 and the result went negative, so the existing window runs once. A timer that was already inside the window can still drop below zero normally. That way the -1 sentinel set after crafting still stops the countdown. The same clamp applies to the other scenes with this countdown pattern.

For level9_test.test, it is static and nothing in this scene clears it, so once set it plays "riba2_2" every frame even after a reload. Clearing it at the top of Start fixes that, and the comment needs to say so. One test should check that a large deltaTime from about 1 still clears craft. Another should check that reloading the scene stops the replay.